Disposing the Vivid add-in's controller leaves it subscribed to the Excel application's sheet, workbook and pivot-table events, and the background async poller keeps firing. The disposed object keeps reacting after teardown, and IsPivotTableActive throws when no context exists yet. Disposal should fully detach the object and stop polling, and the property should answer false when there is no context.

Right now Dispose(bool) only disposes _defaultServiceConnector. The handlers ApplicationSheetActivate, ApplicationSheetSelectionChange, ApplicationWorkbookActivate, ApplicationWorkbookBeforeClose, ApplicationSheetPivotTableUpdate and ApplicationWorkbookOpen stay attached to VividGlobals.VividAddIn.ApplicationInterface. That keeps the object reachable, and those handlers probably run against a torn-down connector. The poller's timer also keeps calling Poll. So on the disposing path I unsubscribe each handler and call a new Stop on AsyncPoller, guarded for null. Stop disposes the Timer and nulls it. A round that is already running is allowed to finish, and the _running flag still guards overlap. I do the unsubscription before the connector disposal so no event sneaks in between.

Separately, IsPivotTableActive dereferences _currentContext unconditionally. It can be null before any workbook or sheet is active, so it gets a null check and returns false. A test should dispose the object, raise the application events and verify that none of the handlers runs. It should also check that Stop can be called twice safely and that IsPivotTableActive returns false with no context.